When a saved hole table is read back, the last two comma-separated values on each guide line are ignored, so those columns stay empty. Also, the row bookkeeping after collecting hole info only runs in some cases. Both should work every time so reloaded and newly built tables are complete.

While parsing a guide record, I split bufrec on commas into guideInfo and copy fields into dgvTableData. The loop runs m from 1 up to guideInfo.GetLength(0) - 3, so the final two fields are never visited. The inner check, m < dgvTableData.Columns.Count - 4, already keeps writes within the grid's columns. So I can extend the upper bound to GetLength(0) - 1 and copy every field after the first, and let that column check deal with lines that carry more fields than the grid can hold.

Further down, AddChkValList(dgvTableData.Rows.Count - 1, 0, 0) sits inside the block that fills dgvSizeValList from rGetHoleInfoList. When that block is skipped, the check-value entry for the last row is never added, but InsertNewRow still runs. I'll move the call out of that block so it always runs right before InsertNewRow, which keeps the two lists in step. A test should reload a table whose guide lines have their full field count and check that the last columns are filled. It should also check that the check-value list grows by one even when no hole info is gathered.